The valve code still relies on the Edstream topology library for its node type and for the subgrid topology it queries. The grid should stand on its own topology so that the Edstream dependency can be removed without changing how valves find their node.

Right now the valve keeps an `EdsTopo.Node` in `_node` and exposes it through the public `node` property. When `Parent.topo` has entries and no node is set yet, it calls `Parent.topo.AddFromValve(Position.P)` to look up or add a node at the valve position. Otherwise it falls back to the geometric search. That is the only reason this file imports `DalvaNex.Edstream`.

To drop the import, I switch the field and property to `knp` and query `Parent.qt`, which I expect offers the same `Count()` and `AddFromValve` surface. Keeping the same call shape means the guard, the caching, and the geometric fallback behave as before. I prefer that to wrapping the old node type in an adapter, which would keep Edstream alive.

The public `node` property changes type, so every caller that reads or assigns it needs a look. Other files are dropping the same import too.

A test should check two cases:
- With an empty topology, `node` stays null and the geometric search runs.
- With a populated topology, `node` gets the result of `AddFromValve` at the valve position and is not looked up again once it is set.